The plugin host project needs to reference the V10 plugin API assembly under its own extern alias, not through the global namespace. Once that reference is aliased, every source file that uses the V10 `IxteMex.Api.Data.*` types stops compiling, and this includes the Projector, which converts server entities into plugin-facing objects. The Projector has to keep building against the V10 contracts. Its projections must still return exactly the same V10 interface types (users, roles, tables, sections, terminals, reserves, delivery orders and so on), and its behaviour must not change.

Right now the Projector imports the V10 contract namespaces directly: `IxteMex.Api.Data`, `.Brd`, `.Common`, `.Orders`, `.Organization`, `.Organization.Sections`, `.Security` and `.View`. It also imports the V10Preview2 namespaces that define types with the same names. To avoid ambiguity it pins a set of names to the V10 definitions through using aliases: `IUser`, `IRole`, `ITable`, `IRestaurantSection`, `ITerminal`, `IDeliverySettings`, `IAutoAdditionSettings`, `IConception`, `IPointOfSale`, `IReserve` and `IDeliveryOrder`. All of these assume the V10 assembly sits in the global alias.

The V10 API reference is moving to a named extern alias, `IxteMexApiV10`. The likely reason is that another referenced assembly now exposes overlapping `IxteMex.Api` namespaces and the compiler can no longer tell them apart. After that move, none of those namespaces resolve from the global root, so every import and every alias in this file breaks. The fix is to declare `extern alias IxteMexApiV10;` at the very top of the file, ahead of all usings as C# requires. Then I prefix each V10 namespace import and each type alias with `IxteMexApiV10::`. I considered rewriting the type references in the method bodies instead, but that would touch far more lines. Keeping the aliases means `IUser`, `ITable` and the rest still work unqualified, and the projection code itself stays unchanged.

There is one less obvious problem. The file declares `namespace IxteMex.Api.V10Preview2.Data`, so it has been picking up types from the enclosing `IxteMex.Api` namespace through ordinary parent-namespace lookup. That lookup only searches the global alias, so V10 types that live directly in `IxteMex.Api` would fail to resolve. To bring them back, I add `using IxteMexApiV10::IxteMex.Api;` inside the namespace block. The other operation service files are getting the same in-namespace using. Some of them also add an `IxteMexApiV10Preview2::IxteMex.Api.V10Preview2` import, but this file does not appear to need that.

Several imports I leave alone: `IxteMex.Api.Extensions` and the `IxteMex.Api.V10Preview2.*` namespaces (Assortment, Organization, Organization.Sections, Security, Extensions). I still need to check which assembly provides each of them and confirm it really stays global. Otherwise they will need the alias too. I also need to check that the pinned aliases still win over the V10Preview2 `Security` and `Organization` types that share their simple names. Any name used in the body that has no alias could now bind differently, so the build output has to be read carefully for ambiguity errors. A clean error count on its own is not enough.

This file does not change in isolation. The project file has to assign the `IxteMexApiV10` alias, and `IxteMexApiV10Preview2` where it is used, to the matching references. Every other file that uses V10 types needs the same extern alias and prefixed imports. I can see this already happening in the `OperationServiceInternal` partials, where even fully qualified names in signatures, such as `GetUserSource` and `GetUsers`, are rewritten to `IxteMexApiV10::IxteMex.Api.Data.Security.IUser`.

The main check is that the project compiles with the aliased references. Beyond that, a test should confirm that each Projector output implements the V10 interface from the V10 assembly and not a same-named type from somewhere else. For example, a projected user should be assignable to the V10 `IUser`, and a projected reserve to the V10 `IReserve`. That way, a wrong binding shows up as a failed assertion instead of a runtime cast error in a plugin.